The static helper that turns group borders on or off for layout groups is called LocaleHolder, even though it has nothing to do with locales. It simply sets GroupBordersVisible on a LayoutControlGroup. Anyone reading the code that builds the root, details and progress groups, or the code that configures a layout's root group elsewhere, is misled about what the call does. Please give the helper a name that says what it sets, and update every caller. Behaviour must stay exactly the same. The goal is only that the group setup reads correctly.

In this file, rootGroup, detailsGroup and, when any of ShowFirst through ShowFifth is set, progressGroup are each configured with the same run of helper calls. The first call passes the group and a boolean taken from NumberCodes (codes 1956, 1976 and 2144, each compared with 0) to LocaleHolder.Invoke. The helper class defines Apply and Invoke, and both do nothing more than assign group.GroupBordersVisible. The name gives no hint of that, which makes this setup code hard to review next to neighbouring calls like OverlayHolder or StateHolder64.

One option is to drop the helper and assign GroupBordersVisible directly at each call site. I'd rather not, because every other property in these blocks goes through a small static setter class. Mixing styles here would make the blocks harder to scan. Renaming the class to GroupBordersVisibleSetter keeps the pattern and states intent. It also matches names already in use nearby, such as TextVisibleSetter and SpacingSetter.

The rename reaches beyond this file. The class declaration itself changes. Another file that configures a layout's root group calls LocaleHolder.Apply and needs the new name too. Any other references will need a search of the project, since a leftover reference fails to compile rather than misbehaving quietly. I'm cleaning up a few similarly vague names at the same time (QueueHolder, LayoutHolder, TextHolder, PhraseHolder and others), but each is a separate rename with its own callers. The Apply/Invoke pair stays as it is, because both spellings have callers.

Nothing about behaviour should move. The same NumberCodes values feed the same property, in the same order, before the DefaultBoolean, text-align and padding settings. progressGroup is still created only under the existing condition. A test should check that after setup, rootGroup and detailsGroup have GroupBordersVisible matching their codes compared with zero. It should also check that progressGroup gets the same treatment when it exists and is absent when all five Show flags are false. Beyond that, a clean build is the main check that no old reference remains.